When a cleared stage's record (best score and stars) is sent to the server, the app controller keeps the score and star being sent but not which stage they belong to. The reply handling probably needs that stage to match the acknowledged record to the right stage progress entry.

In the single-stage record branch of BM_NetReq, I set singlerecordstage to iValue. I also copy that stage's iGetScore and iGetStar from sUserInfo.ArrsStageProgress into m_iNetTempValue and m_iNetTempValue2 on BM_cAppController before the request goes out. The stage index itself is never put on the app controller. Whatever handles the reply from those temp fields therefore has the score and star but no stage. I plan to store iValue in m_lTempNetAccountIdx next to the other two. Its name says account index, but it looks like the app's general holder for a request's id. The reply code still needs a look to confirm it reads that field for this protocol.

iValue already indexes ArrsStageProgress on the same path, so it is a valid stage index. The field is probably a long, so the int widens without trouble. A test should clear a stage with a better record, then let the upload happen. It should check that the temp index, score and star all point to that stage and that the reply updates the right stage.